The chat tests each replace the server's initialization callback with an empty handler before starting the server. This hides the real startup path from them. They should start the server normally, so that chat sending, muting and session lookup are checked against ordinary server behaviour.

Three tests in ChatTests follow the same pattern. They run server.Frames(2), set server.Game.OnServerInitialized to an empty delegate, then call uLink.Network.InitializeServer(10, 12871) and Join. The empty delegate throws away whatever the game normally does when the server comes up. That makes the test server differ from a real one, and it is copy-pasted noise. In the same pass I am pulling the repeated "sender is a spawned admin on the server" check into one shared helper in HNetworkManager, used by both the admin spawn point and the GlobalItemManager admin storage lookups.

My main risk is the real OnServerInitialized handler itself. It probably does work that the test harness has to tolerate, and that still needs a look. If it throws or needs missing state, the fix belongs in the harness, not in the stub coming back. The tests should still show that the sent messages arrive, that the mute error texts are unchanged, and that GetSession resolves the joined player.